Two helpers in Module1 have names, bap and bac, that say nothing about what they do. One hands out raw storage for record nodes and the other tears down a CIniFile section. Readers of the vector and section code have to open each one to learn this. Both need descriptive names.

bap is the allocator's allocate. Given a NodeAllocator and a count, it returns raw storage from @new for _Count records at 28 bytes each and builds none of them. bac is a section's destructor. It calls ReleaseRecords on the record vectors inside the section, starting at the offset-48 vector and then the offset-24 one, last member first. I'm renaming them AllocateRecordNodes and DestroySection so the names match what the doc comments already say. The bodies stay exactly as they are, so behaviour doesn't change.

Every caller has to follow. The vector-reserve path calls bap. The two loops that walk sections in 72-byte steps call bac, and so does CIniFile.section.Destroy. While I'm there I'm also giving the same treatment to other terse helpers, such as aws, awu and the SQLite provider helpers. A test only needs to pin down that the build succeeds with no stale references and that destroying a section still releases its vectors.